The data-layer record classes, dis_evento among them, each carry a static helper that only forwards a table query to tablas.f_dtt_consultar and takes an unused codExec parameter. This duplicated, unused surface clutters the classes. Remove it so each record class holds only its constructors and field properties.

Right now dis_evento exposes a static f_dttdis_eventos(where, orden, columnas, codExec) that passes the table name "dis_evento" and the first three arguments to tablas.f_dtt_consultar. It drops codExec without using it. The same shape repeats across many record classes: cat_catalogo_actividad, ort_reporteTecnico, equ_trazabilidad, seg_perfil, gen_tipoServicio and more. These wrappers add nothing, so I'm deleting them rather than fixing the unused parameter or moving them into a generic base method. Callers that still need a DataTable can go straight to tablas.f_dtt_consultar with the table name. Once the method is gone, this file no longer needs System.Data, and nothing in it uses System, so both usings go.

The constructors and the a_str_evento and a_int_id_falla properties stay as they are. Before finishing I still have to search the whole solution for callers of f_dttdis_eventos and its sibling methods and point them at tablas.f_dtt_consultar. The real check is that the project compiles. Any query a caller switches over should return the same rows it did before.